Hits in battle give no feedback: no sound word such as a "bang" where a blow lands, no hit effect, no camera shake, no slow motion. Hit effects must be easy to spawn at a point, and an effect should be able to play at full speed while the game is slowed.

The actor resource manager can already spawn a pooled prefab, and the overload that takes a position, rotation, parent and an active flag probably ends by calling SetActive on the actor and returning it. Every effect caller, such as the new DynamicHudManager's PlaySoundWordEffect, would have to pass a parent and the flag each time, though effects always want to start active. So I add a Spawn overload taking a name, position, rotation and optional parent that forwards with isActive set to true. Its Quaternion parameter keeps it distinct from the existing Spawn(string, Vector3, bool) overload.

Slow motion from an AttackBlock's timeScale creates a second need: some effects should ignore it. Instead of threading another parameter through every overload, I add an IsIgnoreTimeScale property on the singleton, set around a spawn. What reads it while an effect is set up still needs a look. Because the value persists on the singleton, callers must reset it after the spawn, or later spawns inherit it. A test should check that the short overload returns an active transform at the given position with no parent, and that the flag reads back what was set.